Endpoints marked as a JSON POST read like a query, or as returning a file, are two new endpoint kinds. The package builder does not yet know which client helper import to emit for them. Generated packages should import the right helpers so these endpoints get usable clients.

Right now the switch over `epType` in `PackageBuilder` picks a `KnownImport` only for `Query`, `Mutation` and `UrlOnly`, splitting each on `pc > 0` versus `pc == 0`. Anything else lands in the `default` branch, so the two new kinds would not get a matching helper import. I need to check what `default` does, since it probably fails or imports nothing useful. A JSON-asset endpoint's answer is consumed exactly like a query's, so I fold it into the `Query` cases: `QueryEndpoint` or `QueryEndpointNoArgs`. A blob endpoint only needs its URL built, so it joins `UrlOnly` and gets `UrlEndpoint` or `UrlEndpointNoArgs`.

I could add dedicated `KnownImport` values instead. That would duplicate helpers whose client-side shape is identical, so I use `or` patterns. In C#, the `when` guard covers the whole `or` pattern, so the `pc` split still holds for both kinds.

One thing still needs a look. The JSON-asset kind is a POST, so I have to confirm the query helper does not assume GET. Other switches on `EndpointType` elsewhere probably need the same treatment.

Tests should pin down all four combinations: each new kind, with zero parameters and with one or more, mapped to its import.